Three UI helpers misbehave. UIGridMid in vertical mode puts its children in a column offset to the left that runs downward from the centre, instead of a centred column. UIScaleToFillBiger gives the right size on its first frame but then drifts, because each frame it reacts to its own enlarged scale. The expression calculator cannot handle a leading or sign minus such as "-320+100" or "2*(-3)". Layouts built from these helpers come out wrong, so all three need fixing.

In vertical mode UIGridMid sets x to 0 and puts the centring value into y. The comment says y acts as the X offset and the index x steps down by cellHeight. So the column sits at -100 on X and starts at 0 going down. The fix swaps them. The centring value goes into x, so the column starts above centre, and y becomes 0. With three children the test should give (0,200,5), (0,0,5), (0,-200,5). UIScaleToFillBiger recomputes ws from its current scale every Update and compares w/localScale.x with h/localScale.y. Once it has written w+1 and w/ws+1, the aspect it reads back is no longer the object's own aspect. I will take ws once in Start and compare w/h with ws. The test then runs one more frame and checks the scale is still 21x11.

In CalcExpression, a minus that has no operand on its left is treated as a binary operator. Evaluating it then needs two values when only one exists. I will track whether the last token that is not whitespace was an operand or ')'. If it was not, the minus is pushed as a separate negate op with the highest precedence, and Calc applies it to one value. I use a distinct marker because reusing '-' would make it ambiguous in the postfix stack. The tests cover a leading minus, a minus after "(", and a minus after "*" on a name: "2*-w+2" must still give -6.